Module1 still has a group of members with meaningless short names. The appdomain start-up state flags are bn, bp, bq and bt, and the process exit list fields are cx, cy and cz. Helpers such as fc, fd, ff, ft, fw, gs, gt, gu, hr, iu, jb, jg, jh and kf are also unnamed in any useful way. The comments beside them say what they mean, but every call site, for example NeedsInitialization or UninitializeDefaultDomain, reads as puzzles. I want these members to have descriptive names that match their comments and the surrounding code, with no change in behaviour.

The flags hold the lifecycle of the appdomain start-up. bn is set once this appdomain is initialized, and bp once the default domain is. bq counts initialized appdomains. bt records that native start-up (_initatexit_m plus the __native_startup_state transitions) ran here, so that unloading calls _cexit. cx, cy and cz are the capacity and the encoded begin and end of the process exit list, which the comment already describes. Each of these already has a one-line comment, and the names should say the same thing.

For the flags I choose AppDomainInitialized, DefaultDomainInitialized, InitializedAppDomainCount and NativeInitializedHere. For the exit list I use __exit_list_size_m, __onexitbegin_m and __onexitend_m. That follows the underscore style already used by __native_startup_state, _initatexit_m and _exit_callback, so the exit-list plumbing looks like one family.

The helpers are named from their bodies. fd returns IsDefaultAppDomain, so it becomes IsDefaultDomain, and fc negates it, so it becomes IsNonDefaultDomain. ff runs native init and becomes InitializeNative. ft is the appdomain initializer. There is already a method called UninitializeAppDomain, so the pair reads well as InitializeAppDomain. fw only forwards to UninitializeDefaultDomain(null). I can't reuse that name, so it becomes DoUninitializeDefaultDomain.

gs, gt and gu handle the GCHandle in ManagedTokenHandle and become SetManagedToken, GetManagedToken and FreeManagedToken. hr unpacks archives and becomes UnpackArchives. iu becomes ClearVector and jb becomes MoveToNextNode. jg throws "vector<T> too long" and becomes ThrowVectorTooLong. jh allocates count times 28 bytes and becomes AllocateStrings, and kf becomes CopyConstructStrings.

I keep this a pure rename and don't fold the trivial wrappers into their callers. fw, gt and fc are one-liners that could be inlined, but removing them changes the call graph and turns a mechanical edit into a behavioural review. The start-up and teardown code touches the Interlocked counter and the ExitGuard, which is the area where a slip matters most. Keeping the signatures lets each call site be checked one for one.

Every reference must move together, or the build breaks. That includes the same partial class in other files: NeedsInitialization and InitializeDefaultAppDomain. It also includes UninitializeDefaultDomain, the two exit handlers that decrement bq and call fw, and the initializer that increments bq and calls ft. HasManagedToken, the acquire and release paths that call gs and gu, and _initatexit_m's setup of cy, cz and cx also need updating. I still need to search the project for any other users of hr, iu, jb, jh and kf. That includes callers outside Module1 and anything that binds by name through reflection. The `ref` uses in RunExitList and Interlocked remain valid because they are still static fields.

Testing targets unchanged behaviour. Initializing a non-default domain should still set AppDomainInitialized, and the default domain path should still run native init once. Unloading the last domain should still reach _cexit only when NativeInitializedHere is set. Registered exit callbacks should run last-in first-out. UnpackArchives should produce the same file list for the same include and exclude filters, and the vector growth path should still throw "vector<T> too long" past the capacity limit.